The replace-permissions wizard, like the copy-permissions and power-search wizards, decides between the Access and SQL Server back ends by comparing against its own locally named back-end enumeration. Each form uses a different one. The string helpers for quoting a task name and testing for an empty value come from the reports helper module rather than the suite's common module. This scatter makes the forms disagree on what the back end is called and invites drift. All of these forms should use the suite's single shared back-end definition and common string helpers, with save behaviour unchanged.

All but one of the replace wizard's save routines follow one pattern. They check `ADConnectionManager.BackEndDatabase` against `eBackendDatabase.eMDB`. For Access, they call `DeleteTableRows` on the bare table name and open an ADODB connection. Otherwise, they call `ZapSQLTable` on the prefixed table (for example `[PermissionManagertblReplaceAccountsList]`) and open the connection through `OpenDBConnectionEx`. Afterwards they pick the matching recordset and connection close helpers. The delete filter is built as "[TaskName] = " plus `ReportHelpers.Quotes(strTaskName)`, and blank checks go through `ReportHelpers.ISEmpty`. The other part of the replace wizard and the sibling wizards do the same thing with their own enum names: `BackEnd.MSAccessDB`, `BackEndDB.Access`, `BackEndType.MSAccess`. Four spellings of one idea is the problem.

I'm moving every comparison onto `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer`, and every quote or empty check onto `NTFSSecurityManagementSuiteCommon.mGlob.Quotes` and `ISEmpty`. I could instead keep each form's local enum and map it, or add import aliases. Either would keep the duplicate definitions alive, and they could quietly diverge from what `ADConnectionManager` actually returns. One shared definition removes that risk. Before relying on it, I need to confirm that `BackEndDatabase`'s values line up with the shared enum's members. If the old comparisons worked through implicit integer conversion, a different numbering would silently send every save down the SQL branch.

The quoting helper matters more than it looks. Its output lands directly in the WHERE clause used to delete a task's previous rows. If the common `Quotes` differs from the report helper's version, for instance in how it treats an embedded apostrophe, the delete could match nothing or fail. The task would then pile up duplicate rows. That still needs a look. `ISEmpty` likewise decides whether `TaskName` is written when the name is blank after `Trim`. It also decides when `strHostName` gets filled from a row's `Tag`. Both must keep the same semantics.

Some details have to survive the switch. `SaveSharedFoldersForReplace` uses an If/ElseIf between Access and SQL Server. Any other back-end value still leaves `blnReturn` False, so nothing is deleted or written. The other routines use a bare Else for SQL, and those stay as they are. In both account-list savers, the recordset and connection are closed a second time after the main block, so the close helpers still have to tolerate objects that are already closed or are Nothing. In the selected-ACE-types routine, the delete still runs before the connection opens, so a failed open leaves the task with no rows. The comment in the shared-folders routine names the old enum members; whether to refresh that wording is worth deciding.

Beyond this form, the same substitution has to land in the other part of the replace wizard's partial class, in the power-search wizard and in the copy-permissions wizard. Once nothing references them, the local enums can probably go. I should search the project for remaining uses of the old names and of `ReportHelpers.Quotes` and `ISEmpty` before deleting anything.

Tests should pin down several behaviours. With the Access back end, re-saving a task name leaves one set of rows, not duplicates. With SQL Server, the prefixed table is cleared by task name and then refilled. A task name containing an apostrophe must delete exactly its own previous rows. A blank task name leaves `TaskName` unset. In the accounts grid, the host name comes from the first row's `Tag` and is reused for later rows. An unrecognised back-end value in the shared-folders routine writes nothing.